On the main menu, the receipt (kwitansi) button does nothing when clicked, so the receipt report cannot be opened from the ribbon. The report filter panels for DVD, loan date and member are also not matched to the report being viewed, so filters for one report can appear alongside another. The login routine also disposes the shared database command and then keeps using it. Clicking receipt should open the receipt report, each report should show only its own filter panel (none for the receipt), and login should leave the shared command usable.

Right now CmdKwitansi_ItemActivated has the right signature and body (it calls Tutup and sets up FormReportViewer as an MDI child, maximized), but it has no Handles clause. Nothing is attached to CmdKwitansi.ItemActivated, so clicking the receipt command does nothing. The other report commands, CmdLapDVD, CmdLapMember and CmdLapTransaksi, are wired, but none of them touch the three ribbon filter panels. Whatever visibility the panels last had stays in place whatever report is open.

The simplest fix for the dead button is to add Handles CmdKwitansi.ItemActivated rather than wiring the event by hand elsewhere; it matches how the sibling handlers are declared. For the filters, I set all three panels explicitly at the top of each handler: RibbonPanelFilterDVD for the DVD report, RibbonPanelFilterMember for the member report, RibbonPanelFilterTglPinjam for the transaction report, and all three hidden for the receipt. Setting every panel each time, rather than only showing the relevant one, means the result does not depend on which report was opened before. A shared helper taking the panel to show would be tidier, but with four short handlers the explicit assignments are easy to read. I set them before Tutup and the viewer setup, so the ribbon is correct by the time the viewer appears.

In the login block, Query.Dispose() runs before DR.Close() and Query.Parameters.Clear(), and the same Query is probably a module-level command reused by every form. Disposing it mid-session and then clearing its parameters or running it again is fragile. The same pattern appears across the search, member, user, transaction and DVD forms, so I am removing those Dispose calls too and keeping only DR.Close and the parameter clear. Disposal, if it is needed at all, belongs where the connection is shut down, and that still needs a look.

To test: clicking receipt opens the viewer with no filter panels. Each of the other three reports shows exactly its own panel. Switching between reports in any order never leaves a stale panel visible. A failed login followed by a successful one, then opening forms that query, should raise no errors from the shared command.